When STIG rules are loaded, the benchmark file name recorded for each rule has the wrong form. It carries an extra underscore between the version and release parts. It should read like "<stig_id>_V<version>R<release>_Manual-xccdf.xml", so it matches the standard DISA naming and lines up with real files.

In the rule-loading loop, each rule gets its source file name built as stig_id + "_V" + version + "_R" + release + "_Manual-xccdf.xml". That yields names like X_V2_R5_Manual-xccdf.xml. DISA manual benchmarks use the form X_V2R5_Manual-xccdf.xml, with no separator between version and release. So the stigfile value on every rule disagrees with the real file name. Anything that compares or looks up by that name probably fails or mismatches. The fix is to drop the underscore before "R" and keep the rest of the expression the same. I don't want to rebuild the name from a different source, because stig_id, version and releasenum already give the right pieces.

Records loaded earlier may still hold the old underscored form. Whether existing data or any consumer that parses this string needs adjusting still needs a look. A test should load a stig with a known version and release. It should then assert that stigfile comes out exactly as "<id>_V<version>R<release>_Manual-xccdf.xml".